Collecting the settings from the nosepiece interlock page goes one way for Ci-E and Ci-L plus stands and another way for the rest. The caller carries a microscope-type branch that belongs to the page. I want one call that does the right thing for every stand. Ci stands must still save their per-position condenser IN/OUT.

Right now, when the nosepiece interlock page is offered, the caller asks SystemSetting for the microscope type. For Ci_E and Ci_Lplus it calls poFrmNosepieceInterlock.EndEdit() itself. It then fills data.CiCondenserInterlock by walking positions from 0 up to, but not including, Objective.Instance.RangePhysUpper, taking each value from NosepieceInterlock.Instance.GetCiRevoInterlockAddress. Every other type goes through GetControlData. This puts page-specific knowledge in the caller. Any other place that reads the page with GetControlData would, for a Ci stand, probably skip the condenser values and run the Ni path.

I'll move the Ci handling inside the page's GetControlData. It already calls EndEdit first, so the Ci branch goes right after that. It fills CiCondenserInterlock over the same position range and returns early, so the Objective and other Ni sections don't run for Ci. The caller is then left with a single GetControlData call. I still need to check that nothing else relied on EndEdit being called outside the page. A test should check that a Ci type yields exactly RangePhysUpper condenser entries, and that a Ni type leaves CiCondenserInterlock untouched.